The mission card always shows 0 progress toward the quest's goal, because nothing counts play toward it. Playing should advance the current quest, and the card should show the saved progress. A finished quest should visibly complete on the next start screen.

Today Config writes the description, the reward, and a progress line that is hard-coded to 0 of quest.goal, then plays the intro. Now that the quest system counts rings smashed, levels completed or points scored for the current quest and saves the total, the widget should read that saved value through QuestSystemEvrario.GetCurrentQuestProgress. I cap it with Math.Min at quest.goal. Score events can overshoot, since a single event can add more points than the goal still needs. Without the cap the card could read something like "520/500". When the capped progress meets the goal, I play DoCompleteAnimation after the intro. That way the next boot shows the completion rather than silently sitting at a full bar.

MissionHandler also needs to set the current quest before it configures the widget. A swap has to reset progress so the next quest starts at 0. Tests should pin a partly filled counter, the complete animation firing once the goal is reached, and a fresh card reading "0/3" after completion or a swap.